The frame cache and array helper calls in the page-switching, image-release and remote-download paths go through short names like bze, cbd, cbf, cbo, bwp, btp and brz. Nobody reading the viewer can tell which call picks a GIF frame, which selects a TIFF page, or which frees an image without digging into the helpers. I want these calls to read by what they do, with behaviour unchanged, so maintainers can follow and safely change the paging and cleanup logic.

Today the page-change code releases the ARGB copy and then branches. When isMultiPage2 is set it calls FrameCacheModule.bze with a 0-based index. Otherwise it asks cbd whether the image is a multi-page TIFF, selects the page with cbf, and reads the active page back through cbo plus one. The release path calls bwp and only clears the tracked ID on OK. The download path gets a temp file path from ArrayUtils.brz and, on success, attaches it to the image through btp. The comments already explain the 0-based and 1-based rule and what happens to the temp file, but the call names tell the reader nothing. That is the real problem.

I am renaming the helpers themselves: select GIF frame, multi-page TIFF check, select TIFF page, get active TIFF page, release image, set image file path and get temp file path. I prefer this to wrapping them or adding more comments, because wrappers would leave two names for one operation. The rename has to reach every caller at once. That includes the TIFF page-count and current-page API, the template matching that loads and releases a cache image, and the width, height, resolution and pixel-format getters. The earlier JPEG-named check and active-page call now read as GIF, matching the isMultiPage2 branch here. I still need to check that no caller anywhere keeps an old name.

Nothing about arguments or order changes. The page - 1 and + 1 conversions stay as they are, and so do the status checks. Tests should pin down that selecting page N on both a multi-page TIFF and an animated GIF reports N back as the current page. They should also check that releasing an image returns OK and clears the tracked ID, and that a successful download keeps the temp file attached.